Integer inputs driven by enums are set up inconsistently across the IFC Grasshopper components. Each one calls a different ggGHBasic helper, under a different name, to build the description hint and to attach the enum names as values. We want every such input to be built the same way through one shared pair of helpers, so the hints and value lists behave and read consistently.

Today this component builds its Cubic Algorithm input from the names of Ifc.IfcTransitionCurveSegment2D.CubicParabolaNature. It calls ggGHBasic.getHints for the description and ggGHBasic.setItems to attach the names to pManager[1]. Other components do the same job through ListOptions/SetIntegerDropDown, New/BuildEnum, CamelCase/SetDefault, Enum/SetPersistentData, GetEnumDescriptions/AddEnumDescriptions, and listValidEnum/valueList. The work is identical each time: append the enum names to the description, then register the names as named integer values. I am standardising on ListPaths for the hint and AddNamedValues for the values. Renaming one call site at a time would leave the mess in place.

Here I only swap the two calls. The parameter index 1, the default of 0 and the DeviationTolerance input all stay as they are. I still need to check that ListPaths and AddNamedValues produce the same description text and value list that getHints and setItems did. Every other component using the old helper names also has to be switched before those names go away. A test should confirm that the Cubic Algorithm input still lists every CubicParabolaNature name and still defaults to 0.